Two problems show up in battles. First, opening the pause (settings) window during a space ship dash does not hold the run: score keeps climbing behind the open window. The run should hold until the player presses resume, and the end button should still finish it with the score reached so far. Second, when a flight shoot run kills bosses but catches none of the score they drop, the end window does not treat it as a run with progress. It should still play the progress the kills earned, list the kill rewards, and let the player go home.

Right now the pause path in the battle UI only sets `controlBtn.touchable` to false and opens `BattleSettingWindow`. Nothing stops the battle itself, so the dash goes on scoring behind the window. The existing test, `ThePauseWindowResumesTheDashAndItsEndButtonEndsItWithTheScoreSoFar`, cannot catch this. It reads `statScoreInt` only after resume and then checks that the score grows, which passes whether or not the pause held. On the flight shoot side, `FlightShootEndWindow` sets `_hadScore` from `_score > 0` alone. A run with killed bosses but zero score is probably treated as empty, so the kill rewards it earned never show.

For the pause, the fix is to call `baseNode.pauseGame()` when the window opens and `resumeGame()` on both ways out of the window. That means `CloseBtnEvent`, which is the resume path, and the end button before `StopGame`, so the battle is not left paused while it ends. I would rather not just block input, because the score would still grow. For the end window, widening `_hadScore` to `_score > 0 || _killCount > 0` keeps the existing progress and reward flow and lets kills alone count as progress.

The pause test should read the score right after the window opens, run two seconds, and assert the score is unchanged. After the tap on `m_resumeButton`, it waits for the window to close and the button to be touchable again, then asserts the score goes up over the next two seconds. Because the run held, the score read before resume is still the right baseline. I am renaming the test to say the window holds the dash until resume.

The new flight shoot test leaves the hero alone through `FlightShoot(ref area)` and waits up to 120 for scene 4. From the last `FlightShoot.end` request it checks that `score` is "0" and `killBossCount` is above zero, so the case really is kills without score. Then it waits for `FlightShootEndWindow`, asserts `m_rewardList.numItems` is not zero, and goes home through `m_homeButton`. The `finally` block closes any leftover windows and restores `areaId`, so later tests start from the same area.